Regenerating a night-shift day from the user panel can give it a punch that belongs to the next day. Take a user who works 22:00–06:00 on Monday and Tuesday and 08:00–17:00 on Wednesday. Wednesday's 07:30 punch is much closer to Wednesday's 08:00 start than to Tuesday night's 06:00 end, but regenerating Tuesday can still pull it into Tuesday's row. Each punch should go to the day whose schedule it fits best, so a regenerated sheet matches what the attendance algorithm decides elsewhere. The existing night-shift regenerate test should also cover this case.

The user panel's regenerate collects, for the chosen day, every audit punch of that user dated on that day or the next. It keeps a punch only if AttendanceAlgorithm.AttendDay maps it back to that day, and it passes the panel's own dtPlanner into that call. It then sorts the punches and deletes the day's In_/Out_ rows before rewriting them. The mapping is therefore only as good as the planner data handed to AttendDay. dtPlanner is probably loaded for the panel's own purposes and may not contain the next day's planner row. If Wednesday's 08:00 shift is missing from it, the algorithm has no reason to prefer Wednesday, and a 07:30 punch lands on Tuesday's night.

I intend to pass null for the planner argument so that AttendDay works out the schedules itself. I still need to check that AttendDay really does its own lookup when given null, as the other call sites suggest. Widening whatever fills dtPlanner would also work, but that table feeds other parts of the panel. It would leave regenerate depending on the panel's load range, and it could drift again from how attendance is assigned elsewhere. Letting the algorithm resolve the schedules keeps one rule for all callers. The cost is probably an extra lookup per punch, which is fine for a single user and a couple of days.

Edge cases matter here. The night's own 05:40 Wednesday punch must still go to Tuesday. Monday's 21:55 and Tuesday's 06:03 must stay with Monday. The stale In2/Out2 23:00/23:30 on Tuesday must still be cleared, and the next day having a different schedule must not break any of this.

The existing test TheUserPanelsRegenerateGivesTheLastNightShiftItsMorningPunchAndNoOlderSlot is the natural place to pin this down. I'll add a day schedule with sche_in 480 and sche_out 1020, plan it for Wednesday, and add a punch at Tuesday plus 1890 minutes (Wednesday 07:30). The test should confirm that Tuesday ends up with only 22:10 and 05:40, and that 07:30 is not among its slots. The cleanup must also remove the new schedule.